The App object only loads the player and sets up tracking. Nothing talks to the game server. Progress made on another device or granted by the server never reaches the game, and the server never sees the player's state. There is also no reliable signal for scene objects that the player data is ready.

At boot and on every resume, the game should sync with the server. It should apply the server's changes and keep them saved locally, and pick up any awards on offer. Listeners should get "OnDataReady" once the player is loaded, and "OnPlayerDataUpdate" after each sync. An unreachable server must not stop the game.

Today App's Awake builds a fresh TrackingHub and a Player, and that is all. App exposes only Player and Tracker statically. There is no config, no local storage object and no server client. No lifecycle reaches the tracking and other app-wide parts, so each would have to hook into Unity itself. Nothing tells the rest of the scene when the data is usable, so any object reading App.Player early races App's Awake.

I'll keep Awake for construction only. It creates the AppConfig, Storage, TrackingHub, ApiRequester and Player, and clears ServerHandler's awards so nothing stale survives a restart. It then builds the AppComponent list, starting with BigTwoTrackingComponent, and calls onStartApp on each. Start does the rest: it runs initializeOnMainThread for components that ask for it, posts "OnDataReady" and starts the first sync. Posting from Start rather than Awake means subscribers that registered in their own Awake still get it, and they will find App.Player already set. I'd rather have a small component list with explicit hooks (pause, first server update, later updates) than wire each service into App by hand. New parts then only need to be added to the list.

The sync posts Player.Encode() to "/api/player" with a 10-second timeout. ApiRequester answers on a queue, so App's Update must pump it. That keeps the callback on the main thread, where touching Player and posting notifications is fine. A null response means the post failed; the handler just returns so the game keeps running offline. If there is a diff, it goes through Properties.Update and then SaveState, so the change persists. Awards are replaced from the response on every sync, and a response without awards clears them. Then "OnPlayerDataUpdate" is posted. Components get onInitialServerUpdate the first time and onServerUpdate after that, tracked by a flag. OnApplicationPause forwards the pause state to the components and re-syncs only on resume. I still need to check that Player.Encode, Properties.Update and AppConfig.gameName exist with these shapes.

Tests should pin down several things. Boot delivers exactly one OnDataReady, with the player loaded, and yields a single BigTwoTrackingComponent. A sync applies the server diff and writes it to PlayerPrefs. An award cashes out once even if requested twice, and a later pause-and-resume sync brings no award back. With the server unreachable, the player keeps its local values and the UI still responds.